The direction-smoothing and ground-movement code in the agent movement class is hard to follow because nearly every local variable has a generic name such as num, num2, flag or vector. The comments explain intent, but matching them to the arithmetic means tracing each variable by hand. This slows anyone trying to tune turning, sprint build-up, damping or jumps, and makes mistakes likely. I want the locals in these methods to have names that say what each value means. Movement, turning and jump behaviour must stay exactly as it is now.

Three methods are involved: the rate-limited direction update, the linear direction update and the ground movement update. The direction update takes the agent's look direction, flattens it to the XY plane and compares its angle with the current movement angle. It works out a stopping distance from the current turn rate, speeds the turn up or brakes it, caps it to a rate that can still stop at the target, and snaps to the target when close. The movement update works out ground speed and a friction weight from it. It removes damping, picks an acceleration vector from the control flags, and either performs a jump or steers velocity toward a target within an acceleration budget. Almost all of these values sit in locals called num through num12, flag, flag2 and vector through vector5.

There is nothing wrong with the behaviour. The problem is readability. The comments already describe the quantities, such as "stopping distance at the current turn rate", "damping removed this tick" and "friction weight", so I take each name from the comment or from how the value is used. That gives lookDir, movementAngle, lookAngle, rotationSpeedStep, stoppingAngle, withinStoppingAngle and mustReverse in the direction code. In the movement code it gives groundSpeed, frictionWeight, newVelocity, dampingLoss, sprinting, moveAccel, targetVelocity, moveDeltaLength, targetSpeed, speedShortfall, velocityDot, targetSpeedForAngle, turnAngle, accelerationFactor and accelerationBudget. The jump locals become jumpTargetXY, jumpHeightScale, jumpSteer and jumpVelocityXY.

I am keeping this to renames only. The code invites more. The overshoot check recomputes the squared-rate expression rather than reusing a variable. A scratch Vector2 is reassigned several times in the movement update. targetVelocity.XY.Length() is computed twice, once as targetSpeed and again for the angle. Folding any of these together, or hoisting the repeated agent.Velocity reads, would mix a behaviour-sensitive edit into a readability change and make review harder. So I keep the statement order and every expression as it is, and only replace identifiers. That is why targetSpeedForAngle exists as a separate name next to targetSpeed. In the linear update, absoluteAngleDifference is computed but not used. I leave it alone and only rename its inputs.

The main hazard is scope collisions. The old jump-steering vector is named xy, and the scratch vector later in the method is xy3. I rename the jump one to jumpSteer first, so that the scratch vector can take the name xy without shadowing or clashing. Both sit in the same method body, but the jump branch returns, so the two uses are distinct anyway. I leave the oddly named xy2 and agent2 in the jump branch as they are, since they are single-use temporaries. I also need to check that velocity, which is reassigned many times as scratch, keeps exactly the same assignment sequence, because the later reads depend on that order. The NaN path for turnAngle depends only on the expression, which I do not change.

Nothing outside these methods should need to change. The locals are private to each method, and the fields, public constants and property names stay the same. The comments already use the new vocabulary and need no edits. It is still worth a quick search of the project for any reflection or string-based access to these names, though for locals that is very unlikely.

A test should show that the outputs match before and after. Given fixed inputs for LookDir, MovementDir, Velocity, control flags, time, rotation speed and sprint_factor, both direction updates and the movement update should produce bit-identical MovementDir, Velocity, sprint_factor and _currentRotationSpeed. The cases to cover are the snap-to-target path, the overshoot clamp, forward sprint with a NaN turn angle, walking with strafe, a jump inside and outside the two-second cooldown, and the downward-speed floor.